DatePeriod treats periods that share only a boundary day as non-overlapping, even though both bounds are inclusive days. Comparing two unequal periods orders them by hash instead of by date, and it throws on a hash collision. Overlap and ordering should follow the actual dates.

Right now Intersects uses strict comparisons against the other period's bounds: this.end > value.Start and this.start < value.End. So a period ending on the day another starts counts as disjoint. Since start and end are both inclusive days, that shared day really belongs to both. I'll switch those two comparisons to inclusive ones and replace the comment that claims the strict behaviour. The symmetric case, where this period starts on the other's end day, then counts as an intersection too.

In CompareTo, the branch for unequal periods compares GetHashCode values. That gives an order with no meaning in time, and it throws NotImplementedException when two different periods hash alike. I'll order by start, then by end. That is a stable, total order consistent with dates. A hash-based tie-break can't give that. Reaching this branch probably means the periods aren't equal, so returning 1 when start matches and end is not smaller seems fine, but the equality check earlier in CompareTo still needs a look to confirm. Tests should cover periods touching on one day in both directions, single-day periods, same start with different ends, and sorting a list by date.